The lesson tests don't test real lessons. Each one builds a small fake scene: a camera, an empty "Character" object and a direct call into the AR layer. One even writes a private field of SceneMgr through reflection. None of them go through LoadingScene and a lesson bundle the way the app does.

I want these tests to open actual lessons the way the app opens them, so they catch failures on the path users really take. I also want tests for paths that have none today:
- a recognised image target that opens its lesson;
- book page codes, both known and unknown;
- opening the same lesson twice;
- the native bridge's base URL and resource id when not on a phone.

Right now `NoARSupportStartsTheLessonInItsNonARView` registers an "ARLesson" scene through `SceneTable`. That scene has a tagged main camera, a "Character" object at z=10 and a new SceneMgr. It sets SceneMgr's `m_MainCam` by reflection and calls `Host.ARRig.ARLayer` itself. The helper `OpenARLesson` does much the same with a "PlainARLesson" scene. It reports back through two class-level fields, `lessonSawAR` and `placed`. So the tests check the AR layer fed with hand-made callbacks. They never check a lesson that LoadingScene loaded from its bundle. Writing a private field by reflection also breaks as soon as that field is renamed.

My fix is to open lessons through the base class's helper. It points `LoadingScreen.url` at a bundle on the test server, opens LoadingScene, and waits until the lesson is loaded and LoadingScene is gone. The lesson scene builders then run the shared lesson setup. That setup binds `checkAREnable` and `groundPlaneFirstUse` to the AR start, as the scene file does. I could keep registering fake scenes and add more wiring to them, but that only tests my wiring, not the app's. AmpereRuleController is the lesson used for the AR cases.

Because the lesson now comes up asynchronously, I have to wait instead of assuming frame counts:
- After opening, I wait for `UIMgr.Instance.HasItBeenOpened("MainPanel")`, since SceneMgr opens that panel when it hears "no AR".
- In the toolbar test, the refresh text "刷新" is waited on, not read at once.
- After `bar.refresh()`, I wait for a SceneMgr different from the one captured before, with MainPanel opened again. The old frame count of 10 may not be enough.

In the real lesson the orbit target is "shadowPlane" rather than a bare model. The character is checked through `CharacterMgr`, and the orbit distance becomes 5. The class-level flags are replaced by local listeners on `SceneMgr.Instance.onCheckARCallBack` and `onPlacedCallBack`. The floor-tap test should count placements: exactly one after the first tap, and still one after a tap made while zz_ForceWaitTime is loaded.

There are new cases to cover. The image-target test becomes a theory:
- "huojian" asks `GET app/product/imageRecognition` and should load LaunchController, with QRcodeScanScene no longer loaded.
- "xiaoche" should get the toast "没有你要找的图像识别资源", and the scan scene stays.

For page codes, `TushuBQRcodeScanScene` gets a scan with bookId=0, which is what a non-phone device reports. It must post `app/book/resource`.
- Product 4 should open AmpereRuleController.
- Product 99 should give the toast "没有找到对应的资源" and leave `digText` empty, so the refusal is not shown as the book-licence contact.

Opening AmpereRuleController twice must not show "知识加载失败(1)" and must reach MainPanel. This pins down that the running bundle is released before it is loaded again. The native-bridge test gains checks that `getBaseUrl11()` returns "" and `getResourceId11()` returns 0. I am also dropping the `closeUnity11()` call, probably because the test is about the fallback values and does not need to close anything.

Other things have to change with this. The test server has to serve these lesson bundles and the image/book answers. Each lesson builder needs the common lesson setup. The base test class must reset state between tests: `inArmodel` and `OpenItemAction.mData` when a test starts, and `libOPenType` when it ends, so that one test's lesson does not affect the next. The quiz, rest-break and photo tests elsewhere move to real lessons in the same way.